When the add-in's requests fail it launches Tool Kit again, and several launches can overlap. Each new process asks the running service whether an instance exists, but a starting instance isn't answering yet, so several Tool Kits end up running side by side. Only one should survive and keep serving, and the add-in's StopServer should end it.

Today Main detects another instance by calling MyService.GetService(ServiceName).Request. If that throws, it assumes it is alone and carries on starting up. The add-in starts a Tool Kit after each failed request, so a burst of RunBack starts all reach that probe before any of them has its service up. Every probe fails and every process keeps running. A named Mutex would be the obvious fix, but under Mono it only works within one process. So I'm using a lock file in the temp folder instead: the running instance opens it and calls Lock(0, 1) until it exits, and a later start gets an IOException and returns. A manual start still wants to bring the existing window up, and that instance may still be starting. So instead of asking once, it retries ShowToolKit up to 100 times with a 100 ms sleep between tries.

The test should pin down what the add-in actually does. It launches six processes with RunBack and waits until exactly one is still alive. It then waits until the service answers a plain Request, sends StopServer, and asserts that every process exits. A finally block kills any that are left so the test doesn't leave stray processes behind.